Undoing a bold or italic toggle on a text box sometimes changes the wrong style. For example, after making text italic and then toggling bold twice, Undo can also flip italic instead of bringing back only the bold that was toggled. Each Undo or Redo of a font-style button should reverse or repeat exactly the one style that was clicked.

The bold and italic handlers call NegateBoldText or NegateItalicText on clickedObject. Only after that do they build an ItalicBoldTextCommand, and they pass it the object's italicText and boldText, so the command gets the new state of both flags. My reading is that the command treats its two flags as which styles to toggle back on undo and to toggle again on redo. I still need to check that in ItalicBoldTextCommand. If that reading is right, a style that happens to be on afterwards gets toggled too. A bold toggle on text that is already italic would then flip italic on undo.

The fix is to pass constants: false, true for the bold button and true, false for the italic button. The command then names only the style that was toggled. I prefer this over storing the before and after states, because the command's meaning stays the same and nothing else has to change. A test should make the text italic, toggle bold twice, and then undo twice. After the first undo both styles should be on. After the second undo bold should be off and italic still on.